Line-side devices created by the drive sizer always report an IEC grid configuration, even though the sizing never chooses one. They should report that no system configuration is set, so nothing downstream treats an unchosen IEC setting as a real one.

Today `LineSideDevice.SystemConfiguration` is an expression-bodied property that always returns `LineSideSystemConfiguration.IEC`. Its doc comment says no initializer can change it. The drive sizing sets no grid configuration, so IEC is an assumption, not something the sizer decided. Any consumer that reads the property from a device whose `Source` is "Sizer" sees an IEC choice that nobody made. The honest value is "none".

I could turn the property into an `init` property like its neighbours, but the sizer has nothing to put there. So I keep it fixed and read-only, return `None`, and update the comment to say why. Code that switches on `SystemConfiguration` or assumes IEC for sizer devices probably needs a check so that it handles `None` and does not fall into a default branch by accident. A test should pin down that a `LineSideDevice` reports `None` whatever initializers are used, and that `Source` still reads "Sizer".